The pending-object receive handler in Pendingprefab compares against task-status and server-result names that the _NetTask layer does not use elsewhere. It also casts the returned game point. Collecting a pending item should build and behave like the other screens that talk to the server.

Right now the handler switches on testTask.GetStat() with a case of TASK_STAT_COMPLETED. It checks reply_code against TRAINING_SUCCESS. It then casts response.mGamePoint to uint before storing it in mUserData.mGamePoint. Scene_Gatcha and Scene_Shop are settling on TaskBase.TASK_STAT.STAT_DONE and SERVER_RESULT.SERVER_RESULT_OK. This file's names are probably a leftover and probably don't match the enums any more. TRAINING_SUCCESS also reads as the wrong meaning for a pending-item reply. So I'll use the same two names here rather than add aliases to the enums, which would keep two spellings alive.

On the cast: I believe mGamePoint on ReceivePendingObjectRepPacket now has the same type as the user data field, so I'll assign it directly. I still need to check both declarations. If they differ, dropping the cast either breaks the build or hides a narrowing. Once it compiles, a test should show that a successful reply adds the item, updates the game point and calls set(). A non-OK reply should do none of that.